The rate-the-game prompt ignores what the player already answered. After someone rates it or says no, the saved choice is loaded but not used, so the prompt can come back on the configured levels. It should respect the saved choice.

In showRate, the code calls LoadPref on the RatePref component, which reads the saved rating state. The condition then compares the Player's own rateIs against Config.rating, not the value RatePref just loaded. The loaded preference never affects the decision. Whether the prompt appears depends only on whatever the Player's field holds, which probably stays at its default. That is why a player who has already answered can still be asked again on level_one or level_two.

The smallest fix is to read rateIs from RatePref right after LoadPref, so the check uses the stored value directly. I am not copying the value into Player's field first, because that would mean keeping two values in sync. The isRestarting and levelNumber checks stay the same. I still need to see whether Player's rateIs is written or read anywhere else, and whether it can go. A test should save a rating at or above Config.rating and check that the prompt stays hidden on a configured level. It should also check that the prompt still appears when the saved value is below the threshold and the tries limit allows it.